When saved super text containing `[url=…]` is displayed, the link value seems to go straight into the anchor's `href`. A value containing a double quote can end the attribute early and break the page markup. A `javascript:` value also ends up as a clickable link. Ordinary web links should keep rendering as anchors. A tag whose value would not stay inside its attribute, or that is not a plain web address, should appear as the literal UBB text.

`ShowSuperTextData` already expands nested UBB such as `[b][i]…[/i][/b]`, and the existing test checks only that. The `[url=…]` conversion probably captures the value up to the closing bracket and drops it into the `href` unchanged. That means a `"` inside the value ends the attribute, and any scheme is accepted.

I'd rather leave such a tag unexpanded than try to repair it. Escaping the quote would still produce an anchor around a value nobody meant to write. Leaving it as literal text is predictable, and the reader can see what was stored. So I'll narrow the url rule so the value must look like an http address with no double quote. Anything else stays as text.

The test needs three cases:
- `[url=http://example.com/]` still becomes an anchor with `target="_blank"`.
- A value with a quoted query parameter comes back exactly as entered.
- A `javascript:void(0)` value also comes back exactly as entered.

I'll rename the test to say that nested expansion holds except for these values. The converter change itself belongs in the display code. Any other place that renders `[url]` probably needs the same look.